The Request Funds button on the policy's Loans tab does nothing today: its command is an empty placeholder. Tapping it should open the request-funds screen for the current policy. The button should also show whether the policy is eligible for a fund request and whether cash is available for a loan. This completes job 10 of the loans screen, so customers can actually start a loan request.

Right now `ExecuteRequestFundsCommand` just returns `Task.CompletedTask`. `PopulatePolicyTabData` handles only the "ALLOCATIONS" tab and returns early for anything else, so nothing on the loan tab gets the two flags, `IsEligibleForFunds` and `IsCashAvailableForFundRequest`. I'll make the command async. It returns right away if `Navigator.IsBusy`, so double taps don't stack navigations. Otherwise it navigates to `PageName.RequestFundsView`, which probably reads the current policy itself, so no parameter is passed.

For the flags, I'll add a "LOAN" branch at the top of `PopulatePolicyTabData`, ahead of the ALLOCATIONS guard. Policy details may still be loading, so if `BusinessFacade.Instance.PolicyTasks` holds a task for the policy number, I await it first. Then eligibility comes from `PolicyManagerHandler.IsEligibleForFundRequestBasedOnPolicyDetails`, but only when `PolicyDetails` is non-null. Cash availability means `ValueAvailableForCashLoan` is greater than zero. Missing details leave both flags false. Tests should check that the flags stay false with null details, that a pending policy task is awaited first, and that a second tap while busy does not navigate.